In the spectrometer's advanced setup menu, the DAC offset prompt's callback has a name that suggests it updates spectrometer gain. Its own doc comment has to warn readers about that ("despite its name"). The sweep step variable is called as if it counted iterations. There is also a redundant float cast when the DAC is applied. Anyone reading or maintaining the calibration code is misled about what it does. The code should say what it means: the callback calibrates the DAC offset from a target average count. Behaviour must stay exactly the same.

The prompt for the DAC offset menu item is wired to a static method named UpdateSpectrometerGain. That method does not touch gain. It treats the entered number as a target average count, and only targets above 100 start a sweep. The sweep moves the DAC from 0.001 upward while dac is below 1.0. It steps by 0.01 until the average falls within 5000 counts of the target, then by 0.001. It writes the result to "Device.Spectrometer.DACOffset" and applies it through SetDAC. The doc comment has to apologise for the name, which is a clear sign the name is wrong. The step is held in offsetIterations, but it is an increment added to dac, not a count.

I'll rename the method to CalibrateDACOffset and trim the "despite its name" wording from the comment. I'll rename offsetIterations to dacStep and drop the (float) cast on spectDAC in the SetDAC call. The cast looks redundant, so spectDAC is probably already a float, but I need to confirm its declared type so the call still resolves to the same overload. I prefer renaming to leaving the name and keeping the doc comment as the only fix. A comment that contradicts its identifier will keep misleading people at call sites such as the TextPromptValue.ValueChanged delegate construction.

The delegate construction in the menu's item handler must switch to the new name. I still need to search the project for other references to UpdateSpectrometerGain, including anything reached by reflection or string lookup. The numeric logic, thresholds and settings key stay exactly as they are. The change is purely about naming. A test should confirm that the menu item still invokes the callback, and that for a fixed sequence of readings the final DACOffset written and applied is unchanged. It should also check that values of 100 or below still leave the setting untouched.